In the follow-offers dialog, deciding which offer buttons to show checks the wrong saved "already followed" flag whenever an offer's currentNumber differs from its row position after sorting. This can hide offers that were never followed or show ones already completed. Visibility should match the count from CountActiveOffers.

Right now the loop over sorter builds the PlayerPrefs key as "ponudaFollow" plus the row index i. According to the existing comment, CountActiveOffers builds its key from the row's currentNumber. The two only agree when each row's currentNumber equals its position in sorter. Once the rows are reordered, a row reads another offer's completion flag. The active count and the buttons actually shown can then disagree, and a followed offer can reappear. The fix is to key the lookup on sorter[i].currentNumber, matching CountActiveOffers, and update the comment to say so.

I'm leaving CheckAppInstalled(i) alone. Whether it wants a row index or an offer number still needs a look, but that is a separate question from the saved flag. A test should give sorter rows whose currentNumber differs from their index, set only one offer's "ponudaFollow" key, and check that exactly that row's buttonHolder is hidden. It should also check that ActiveCounter matches CountActiveOffers.